Under Mono, closing a duplex proxy to the management service stalls for the whole close timeout before it returns. Data services open and close one of these proxies on every call, so each logon gets held up. Closing should return promptly under Mono, as it already does on .NET.

Today the close path calls Abort only when the proxy is Closing, Closed or Faulted, because calling Close on a faulted channel throws. For any healthy proxy it calls Close. On Mono, Close on a duplex client waits for a signal from the receive loop that never arrives, so the call hangs for the full close timeout. Mono's duplex client ends the session on Abort just as it does on Close, so under Mono nothing is lost by aborting. I want to add one more case to the Abort condition: the proxy is a DuplexClientBase<TChannel> and Type.GetType("Mono.Runtime") is non-null.

I won't abort every proxy. On .NET a graceful Close is still right, and non-duplex proxies don't hit this wait. A test should open a proxy, make one call, close it, and check that the close finishes well inside the timeout, for example under ten seconds.